Saving a new reader profile with a name that contains characters not allowed in file names (such as slashes or colons) currently goes ahead and fails in an unclear way. That happens because each profile is saved as a file named after the profile. The dialog should reject such names with a warning and let the user choose another name.

The save handler already warns with MSG_NameRequired when the name is empty. It then builds the target path by combining Info.UserProfilePath with txt_name.Text plus ".xml" and checks whether that file exists. Nothing stops a name like "a/b" or "x:y" from getting that far. Path.Combine, the existence check or the later write would then throw, or could quietly point at a different location. The root problem is that the profile name is used directly as a file name.

I'll check the name with IndexOfAny(Path.GetInvalidFileNameChars()) right after the empty-name check and before the path is built. If any character matches, I show a warning and return. I use GetInvalidFileNameChars rather than GetInvalidPathChars because the name must be a single file name, so separators have to be rejected too. I'll reuse the existing MSG_ChangeName string so no new resource is needed, though its wording should probably be checked to confirm it fits. A test should show that names containing '/', '\\', ':' or '*' are rejected with no file created, and that ordinary names still save.